The switch data-sync helper no longer builds. The shared logging notification-level enum and the switch sync status enum have had members renamed, so every reference here to the old informational, error and verbose levels, and to the old failed sync status, is now broken. The helper should compile again against the current definitions and behave as before. Routine progress messages should stay at the everyday level, timing figures at the detailed level, and the three "Sync failed" paths should still log their message and still mark the sync log record as failed.

This helper drives DataSync comparisons. SyncAllReadyToCompare logs progress around the work: "Checking for DataSync work", "No DataSync found ready for comparison", "Found DataSync work, processing" and "DataSync work completed processing". In between it runs PerformSync on each log returned by ListSwitchSyncLogReadyForCompare. VerifyShouldExecute and UpdateLogAndShouldContinue guard each record. A null SyncStatus, a missing RequestID or a request that LoadRelatedRequest cannot find each log a "Sync failed." message, mark the record failed through UpdateSyncLogStatus, and return False. A Cancelled status is logged and the record is moved to CancelledByUser. At the end of a sync the stopwatch totals are logged at the most detailed level.

The cause is outside this file. ServiceManagerLogging.NotificationLevel no longer has Information, Error or Verbose, and SwitchSyncLog.SwitchSyncStatus no longer has Failed. The same pass is reaching other classes. ConnectivityImportRawDetail moves from Information to Standard and picks up renamed view fields such as Import_Status and Terminal_Name. BilledAssignmentAccount and SetSync_NotInCAIRS start fully qualifying schema types. So this is a mechanical catch-up, not a change in behaviour, and I want each old member mapped to the new one that means the same thing.

For the levels, Information becomes Standard and Verbose becomes Diagnostic. The comment above the timing messages says they are logged at Verbose level only, so I need to confirm that Diagnostic is still the most detailed tier. If it is not, those figures would start showing up at normal verbosity. Error becomes None, and this is the one I am least sure of. The name None does not say whether the message is always written or never written. I have to check the enum and how ServiceLogHelper.UpdateMessage filters on it before settling on that. If None turns out to suppress output, the three failure messages would go silent, and I would need a different member. For the status, Failed becomes Script_Failed in all three failure branches, so the record is still marked as failed. CancelledByUser and Cancelled keep their names and stay as they are.

I am not adding a compatibility alias or an extension that maps the old names to the new ones. The rest of the solution is being moved straight onto the new members. A shim would hide the renames and leave two vocabularies in use, and the enum owners clearly meant to drop the old ones. I also leave the wording of every message alone, so anyone searching logs for "Sync failed." still finds it.

Edge cases follow from the comment in SyncAllReadyToCompare. Listing has side effects: the status checks can write Failed, CancelledByUser or RequestComplete before any sync runs. The code that writes those statuses probably also refers to the old Failed member, so it needs the same rename. I should search the whole project for SwitchSyncStatus.Failed and for NotificationLevel.Information, Error and Verbose, not just this class. I also need a look at any stored or persisted status values. If the enum's numeric values shifted along with the names, older log rows could be read as the wrong status. Logging configuration that filters by level name may need updating too.

A test should run VerifyShouldExecute with a null SyncStatus and check three things: it returns False, the log's status becomes Script_Failed, and the failure message is actually emitted at the chosen level. The missing-RequestID and missing-request paths in UpdateLogAndShouldContinue need the same checks. A Cancelled log should still move to CancelledByUser. With a level filter set above Diagnostic, the timing lines should be absent while the Standard progress messages still appear.